Network task results for the ammo-setting and ammo-reload flows are compared against `ErrorCode.OK` through an `(int)` cast. The same pattern appears in the battle-pass reward screens. The result properties on these tasks are moving to being typed as `ErrorCode`, so the UI code should compare them directly against the enum. Error handling and success paths must keep behaving exactly as they do now. This keeps the checks readable and type-checked instead of depending on raw integers.

Today the ammo UI checks `setAmmoTask.AckResult`, `setAmmoNetTask.AckResult`, `reloadTask.AckResult` and `checkReloadAmmoResult` with `!= (int)ErrorCode.OK` or `== (int)ErrorCode.OK`. On failure it passes `AckResult` to `TipWindowUITask.ShowTipWindowWithErrorCode`. The battle-pass screens do the same thing with `ReqResult` and `SetReqResult`. Since these results are becoming `ErrorCode`-typed, the `(int)` cast on the right-hand side no longer fits. Comparing an enum with an int would not compile without a cast on the left too. The cleanest form is a direct enum comparison, and that is what I will use. The alternative is to cast the result back to int, but that keeps the weak typing the change is trying to remove.

Several things still need a look in the project. First, whatever produces `checkReloadAmmoResult` has to return `ErrorCode` as well, otherwise this comparison breaks. Second, `ShowTipWindowWithErrorCode` must accept the enum type. If it takes an int, it will need an overload or a signature change. Third, string interpolation of `reloadTask.AckResult` in the `Debug.LogError` message will now print the enum name rather than the number. That affects log text, not logic. Any other call sites that still compare these properties to ints also need updating. A test should confirm that an OK result takes the success branch and a non-OK code still shows the tip window with that same code.